The CYRODOR and MTA grid column code each carry their own near-identical helper for relaying editing-control events to the owning column's "box_" handlers. I want a single shared relay used by both, so fixes land once and the copies stop drifting apart.

Right now this column code walks the editing control's events. For each event whose name appears as a substring of assignString and whose handler method exists, it builds an EventForwarder from the column and "box_" plus the event name. It then attaches d.se as a plain System.EventHandler. The MTA side does the same job through its own ColumnEventRelay. Two classes with the same constructor shape and the same oddly named se method are a maintenance hazard. I'll switch both sites to one relay type with a clearer method name, Relay, and bring in the MTA.DataGridViewColumns namespace here so the shared type resolves. I'd rather replace both helpers with one new shared type than keep one and alias the other, because that leaves a single definition.

The matching and binding logic stays as it is. The substring check on event names is unchanged. Events whose delegate type isn't EventHandler still throw on AddEventHandler and land in the catch. The other column and cell files probably need matching namespace imports. I still need to check for any leftover references to EventForwarder or ColumnEventRelay before retiring those classes. A test should pin down that a relayed event on the editing control reaches the column's "box_"-prefixed handler, for a column from each namespace.